The customer service view model exposes its bound control through a public property whose name is misspelled as "cscontorl", and one of its methods uses a local variable with a similar typo ("customertID"). Anyone wiring up the view, or searching for where the panel's grids and product tree get shown or hidden, has to know and repeat the wrong spelling. The names should read correctly everywhere they are used, including the view that hands itself to the view model. How the panel behaves must not change.

Today the view model keeps a `CustomServiceControl` in the public property `cscontorl`. The class summary says this property is assumed to be assigned before any product or message board command runs. The message board command uses it to disable `tvProduct` and make `gridliuyan` visible. `ProductItemSelect` uses it to show `gridkefuByProID` and hide `gridliuyan`. Separately, `MessageServiceCommandExcute` stores `c.ID` in a local called `customertID` and passes it to `SelectServicerByCustomerId` in two places. Nothing is wrong at runtime. The names are simply misspelled, which makes the property awkward to find and easy to get wrong when writing new code against it.

I want a straight rename to `cscontrol` and `customerID`. I considered adding a correctly spelled property that forwards to the old one, but that would keep the typo alive in the public surface and leave two names for the same thing. This is an internal UI view model, so it's better to update every caller in the same step. The local variable is private to one method, so renaming it touches only that method. I'm also fixing the spelling in the class summary so the documentation matches the code.

Because `cscontrol` is public, every reference has to move with it, or the build breaks. The view's constructor sets `vm.cscontorl = this` before assigning `DataContext`, so that line changes too. I still need to check whether any XAML or other code refers to the property by name, because a string-based binding would not fail at compile time. Nothing about when the property is assigned changes. The visibility and `IsEnabled` values set through it stay exactly as they are. I'm leaving other odd names, such as `Excute` and the grid names, for separate work to keep this change narrow.

A compile of the whole client is the main check that no reference was missed. Beyond that, a quick manual pass should confirm that opening the message board still disables the product tree and shows the message grid. Selecting a product should still swap in the servicer grid. Opening the servicer list should still return the same servicers for the current customer.